After the slow-down powerup expires, the ball's speed recovers at a rate that depends on how long the game has been running. Early on it crawls back, and late in a session it snaps back almost at once. Recovery should instead take the same steady time every time, whenever it happens.

The player controller's recovery step runs while speedChange is 2 and powerUp is 0. Each frame it adds Time.time times ballSpeedIncFactor to GUISettingss.ballSpeedFactor, then clamps at 1. Because it uses Time.time, the step grows with total play time and also depends on frame rate. The preset here sets the factor to a tiny 0.0005, probably to make that growing term tolerable. I am switching the controller to Time.deltaTime, so the factor becomes a rate per second. 0.0005 per second would make recovery far too slow, so the preset needs a new value. I am choosing 1, which means the factor rises by one unit a second, and the existing clamp at 1 still stops it. Keeping Time.time and only tuning the constant would leave the dependence on play time, so that is not enough.

Other scene presets and any inspector-set values of ballSpeedIncFactor probably used the old scale too and still need a look. A test should slow the ball, let the powerup expire at an early and a late play time, and check that recovery takes the same time in both. It should also check that the value never goes past 1 and that the result does not change with frame rate.